After the train reminder pops up, the "Train" button keeps its highlight animation running because the hide step resets the wrong object three seconds later. The train popup should stop its animation on the button that started it, whatever dialog is showing by then.

In DialoguePopUpAnimFalse, when DialougesTask[0] is active, the code clears the "PopsT" bool on DialougesTask[DialogueNum]'s Animator, then invokes DialoguePopUpFalse after 1.5 s. The "PopsT" flag for the train reminder is set on the "Train" button's Animator. Clearing it through DialougesTask[DialogueNum] misses that animator. It can also land on an unrelated dialog if DialogueNum moves on during the 3 s delay. The fix is to reset "PopsT" on the object found by GameObject.Find("Train"). That ties the reset to the object that set the flag, not to an index that can drift. The bath branch still keys off DialogueNum, so I'll update the doc comment to state that constraint only for bath.

One edge case: GameObject.Find returns only active objects. If "Train" is inactive or renamed when the invoke fires, GetComponent throws on null, and I'll need to confirm the button stays active through the delay. A test should show the popup, change DialogueNum, wait 3 s, and check that the Train animator's PopsT is false and DialoguePopUpFalse still follows.